The command-line parser mishandles bad input. When a free-standing argument such as a file name is passed to an options class that has no default (positional) field, parsing fails instead of reporting an unrecognized argument. Arguments marked Required are never checked, so omitting them goes unnoticed. In both cases the parser should report the problem, return false and print usage.

Today an unknown dash-prefixed flag is rejected inside the flag-handling branch. Anything else with no matching field falls back to FindField(fields, null, true) to find a default field. If the options class has none, as with a class that only declares a required `name`, field stays null. Attribute.GetCustomAttribute(field, ...) then gets a null field and probably throws. I want a single check: only non-dash arguments try the default field, and any argument still without a field is reported as unrecognized, marks parsed false, and is skipped. This replaces the early rejection inside the flag branch rather than adding a second copy of it.

Separately, `seen` already records every field that was assigned, but nothing checks it afterwards. After the loop I will walk all fields, and for any whose ArgumentAttribute has ArgumentType.Required set but is absent from `seen`, report "Missing required argument" and clear parsed. That happens before the existing `!parsed` handling, so usage gets printed. Tests should use a class with only a required field. They should cover both `/name:x beer.rec` and an empty argument list, asserting that both fail and that the usage line appears.